The Polon 2.0 employee dictionary calls open a new HttpClient and get a response on every request, and never dispose of either. In a long-running process or a busy batch this leaks connections and sockets, and can eventually exhaust them. Both lookups should release their network resources once the call ends. Return values must stay the same: the parsed result or body on success, null otherwise.

Two methods in the Employees namespace fetch public dictionary data. The first builds apiViewUrl, creates a new HttpClient with BaseAddress set to BaseUrl, blocks on GetAsync, and deserializes the body into Public_dictionary_mainInstitutionsDocumentList when the status is successful. The second gets the /public/dictionary/domains body as a string. Neither disposes the client or the HttpResponseMessage. When the status is not successful, the response content is never read or released. Repeated calls pile up undisposed connections.

I'll wrap the client and the response in using blocks, in both methods. Returning from inside the using still disposes both, and the null fallback after the blocks stays where it is. A shared static HttpClient would reuse connections better, but it changes lifetime and BaseAddress handling across the class. That choice should probably be checked against the other methods in the class first, so I keep this change local and the behaviour the same. The blocking .Result calls stay as they are. An exception from GetAsync still propagates, now with the client disposed. A test should show that a successful call returns the deserialized object or the raw string, and that a non-success status returns null.